When an inventory count updates a product lot in ProdutosDoInventario, the lot ends up storing the date of the inventory operation where its expiration date should be. The lot's real expiration date must be kept so that expiry information stays correct after an inventory adjustment.

Right now the inventory routine builds a LoteEstoque and calls ACTUALIZAR_DADOS_DO_LOTE11. It passes IdProduto50, the new debt id, the purchase price, Data_operacao, the quantity from the count sheet, and the remaining note, id, cost and tax values. The fourth argument sits where the lot's date goes, and Data_operacao is just the moment the inventory is run. So every lot touched by an inventory probably gets its expiration overwritten with today's date. That would make stock look expired or due to expire right away.

The routine already has DataExpiracao50 next to PrecoCompra50, so the fix is to pass that instead of Data_operacao, with every other argument unchanged. I'd still check that the fourth parameter of ACTUALIZAR_DADOS_DO_LOTE11 really is the expiration field, and that DataExpiracao50 is filled for products with no expiry. An empty value may be stored differently than a date. Data_operacao is probably still needed elsewhere in this routine, so it stays. A test should run an inventory on a lot with a known expiration date and check that the date is unchanged afterwards, not set to the operation date.